The coin, fly and delete effect code, and the ball-input and chain-selection checks, are full of bare numbers: pool loops run to 21, and states are compared against 1000, 2000, 3000, 4000, 5000 and 10000000. The same number means different things in different places. For delete effects 2000 means idle, while for coins it means marked. That makes the code hard to read and easy to break. I want every pool size and state code in this file to have a readable name, with gameplay behaving exactly as it does now.

Today every effect pool in this file is walked with a literal bound of 21. That covers resetAllCoin, setCoinOff2Mark, setCoinMark2Off, setCoinMark2Popup, removeCoinMark, updateCoin, the fly functions and the delete functions. Each slot's state is a bare integer. Coins cycle 1000 to 2000 to 3000 to 4000 and back to 1000, meaning off, marked, popping and moving. Flies use 1000, 2000 and 3000 for off, marked and moving. Delete effects use the opposite meaning: 2000 is idle and 1000 is playing. Ball states show up as 2000 (free), 3000 (off) and 5000 (attack), and a ball button press is decoded by subtracting 10000000 from InputCode.input_status.

The problem is that nothing ties these numbers to their meaning. The 21 is repeated across reset, mark, update and the matching creation and destruction loops elsewhere, so changing a pool size means finding every copy. The state numbers overlap between subsystems. A reader who sees 1000 in the delete code and assumes "off" like the coin code gets it exactly backwards.

My plan is to replace each literal with a named member of the same value. The pools get COIN_MAX, FLY_MAX and DELETE_MAX. The states get COIN_OFF, COIN_MARK, COIN_POPUP, COIN_MOVE, FLY_OFF, FLY_MARK, FLY_MOVE, DELETE_OFF and DELETE_ON. The ball checks use BALL_FREE, BALL_OFF and BALL_ATTACK. The input offset uses InputCode.INPUT_BUTTON_BALL. Switching to an enum would be cleaner, but these fields are plain ints, and they are shared with other partial files, BallCode and InputCode. Named int values keep every comparison and assignment compatible without retyping the arrays. The same renaming is going on in the sibling files: setBallStatus callers, the screen switch, and the pool creation and destroy loops. So the names need to be declared once and used consistently. I still need to check where they are declared and that the arrays are sized from the same constants rather than their own literal.

The values must not move. DELETE_OFF has to stay 2000 and DELETE_ON 1000, even though that looks inverted next to the coin codes. The pool constants must all stay 21, because the creation loop allocates that many objects and the comments tie that count to not being a multiple of 16. The order of checks in updateCoin matters too: a coin that drops out of the popup state reaches the move branch in the same frame. That only works if COIN_POPUP and COIN_MOVE stay distinct and the branches stay in sequence, which a rename preserves.

Some literals stay as they are for now. The upper bound 10000042 in the ball-input range check stays a number, and so do the hiddenX = 1000 parking positions. Those are coordinates, not states, so naming them after a state would mislead. The inline comments still quote the old numbers ("stays in 2000", "leaves 3000 … in the 4000 branch"). They remain correct as values, but they probably deserve rewording to the new names.

A test should check that each new name equals the number it replaces: 21 for every pool, the coin, fly and delete codes, the ball codes and the input base. It should also run a coin through mark, popup and move back to off with the same timers, 0.2 s and 0.5 s. It should confirm that a delete slot goes on and back to off after 0.5 s, and that a fly still applies setEnemyDamage only when its 1 s timer runs out.